The clinic's operation-record area has placeholder, empty models for consumables, statistics and summaries, so none of those features can be used. Staff need to see the consumables used on an operation record and filter them by record. They need monthly statistics grouped by operation and doctor, showing count, price, discount, paid, remaining and doctor share, with a spreadsheet export. They also need summary totals over a date and branch range. Without these, the clinic has no reporting on its operations.

Right now OperationRecordConsumableSearchModel, OperationRecordConsumableViewModel, OperationRecordStatisticsSearchModel and OperationRecordSummerySearchModel are empty classes. They carry no paging, no filters and no fields, so the services being written against them have nothing to bind to. The consumable search has to page and filter by operation record. So its search model should derive from BaseSearchModel and add a nullable OperationRecordId, where null means no filter. The view model should extend ConsumableViewModel, which the shared consumable service probably maps through, and add OperationRecordConsumableId and OperationRecordId. The statistics and summary searches need the same date, branch and other filters as normal record searches. So I derive both from OperationRecordSearchModel rather than copying fields, and the search helper's Filter and the DateFrom/DateTo/ClinicBranchId checks keep working.

I also need two new output shapes. OperationRecordSummeryViewModel holds a decimal Total and an object Data, so one type can carry rows from different sources. OperationRecordStatisticsViewModel holds Operation, Doctor, Year, Month, Count, Price, Discount, Paid and DoctorShare. Its Remaining is computed as Price - Discount - Paid, the same formula already used above, so it never drifts from the sums. The file gains a using for the StockTransactionSection namespace for ConsumableViewModel. A test should seed two records in one month and check the grouped totals. Remaining must equal the summed price less discount and paid, DoctorShare must be the summed ratio, and the export must contain the operation name.